The Double JP board has no test for two limit rules that are easy to break. When every number on the board carries a stake, the bet count limit is reached, but taking one number's stake off should free a slot for a new bet. Row or column stakes raised to the minimum for an empty number should still respect the table maximum. Both rules need to stay pinned so later changes cannot quietly break them.

In DoubleJPTests I can fill the whole board through the session helpers. Clicking Rows, FirstTable and SecondTable for each digit 0 to 9 should bring Globals.doublebetCount up to Globals.doublebetCountLimit. Then I switch to "-" and click DoubleTable/15 to take that number's stake off. The check that matters is that 15 then counts as free again, so a later bet on it gets through instead of being refused by the count limit. I set Server.Settings.levelLimits[0].max[0] to 15 first, so the maximum is small and its interaction with the raised minimum shows up.

In "+" mode with Chip5, a click on Rows/5 and then Columns/1 each reach the upper limit. I assert the exact messages, "Upper Limit riched At 5" and "Upper Limit riched At 10", because that text is what the user sees and it shows the maximum being checked against the stake as raised. Finally Chip10 on DoubleTable/15 must leave 15, 05 and 10 all at 10. This confirms that the freed slot accepts the bet and that no stake went past its limit along the way. Only the test file changes.